The three public fields that track the running transfer's expected length, bytes moved so far and measured speed all carry a "Receiver_" prefix. They are used just as much when sending a file, in the send setup, the slice handling on the sending side and the speed timer. Anyone reading the send path sees receiver-named state and may wrongly assume it belongs only to incoming transfers. Please rename these fields so their names describe the shared, direction-neutral transfer state they actually hold. Behaviour must stay exactly the same.

Today the class keeps one set of transfer counters: Receiver_FileLength for the expected total bytes, Receiver_Readbyte for the bytes moved so far, and Receiver_TransmitSpeed for the last measured rate. The doc comment on Receiver_FileLength already says that on receive it holds the KB size times 1024 and on send the exact file length. The send setup paths assign fileBytes.Length to it and reset Receiver_Readbyte to 0. The sender's slice branches add each read result to Receiver_Readbyte, and sender progress divides it by FileSize. So the "Receiver_" prefix is simply wrong for half of the uses. The event-handler doc comment even lists Receiver_Readbyte as shared transfer state.

The cause is naming, not logic, so the fix is a pure rename. I'll use Transfer_FileLength, Transfer_Readbyte and Transfer_Speed. They keep the existing prefix-and-underscore style of the original names, drop the misleading direction, and shorten TransmitSpeed to Speed since "Transfer_" already carries that meaning. The code might also suggest other routes, such as splitting into separate sender and receiver counters or wrapping them in properties. I'm rejecting both. Only one transfer runs at a time, per the handler's own comment, and TransmitSpeed_Tick reads a single pair of counters for both directions. Splitting them would force the timer to know the direction and would change behaviour. Turning the fields into properties would be a larger change to a public surface and isn't what was asked.

Every reference has to move together. That covers the receive-accept branch, where the length is set from _fileSize * 1024 and block is derived from it. It covers the receive slice branch, which writes content and bumps the counter, then computes _progressValue against the expected length. It covers both sender slice branches, both send setup methods and the speed timer. In the timer, the speed is the delta against _lastSampleReadbyte divided by 3. The zero-speed early return that guards the division must keep comparing the renamed speed field. The remaining-time division and the "byte/s" text must also use the new names. The comment in the event handler that mentions the counter by name should be updated too, so the documentation doesn't point at a field that no longer exists.

The fields are public, so the real risk is outside this class. XAML bindings, other windows, or anything reading these fields through reflection or string names would still compile-break or silently fail. Compile errors will catch direct C# uses elsewhere in the project. Bindings and reflection won't be caught that way, so I still need to search the project, including XAML, for the old names. Thread-sensitivity stays as it is: the timer reads the counter from another thread exactly as before, and the rename neither helps nor hurts that.

Existing behaviours must not shift. These include progress passing 100% on receive because of the KB rounding, the percent text capped at "100%", and a negative remaining time being handled in the timer. The rename touches none of that arithmetic.

For verification, a test should drive a send and a receive and assert that the progress values match the documented examples. The receive example is 896 of 3072 bytes giving 29%, and the send example is 896 of 2000 giving 44%. It should also assert that the speed tick on a 0 to 4480 byte delta yields 1493 byte/s, and that a zero delta leaves the shown speed and time unchanged. Matching results before and after confirm the rename is behaviour-neutral.